Filtering cases by 处理站点 misses records whose station name sits at the start or end of a comma-separated station list, such as "A,B" when searching for A or B. Only exact matches and names in the middle of a list are found today. Any listed station should match. Also, when no query can be built, the paged lookup should return an empty result instead of going on to count records.

The station filter loops over stationTempArray and, for each name, adds a clause matching 处理站点 exactly or by like '%,name,%'. The comment admits the gap: a list entry with a comma on only one side, either first or last, never matches. The whole-word intent is already clear from the commas, so I keep that style and add two more patterns, 'name,%' for the first entry and '%,name' for the last. Each one goes through SqlText, like the existing ones. A bare '%name%' would be simpler but would match station names that contain others as substrings, so I avoid it. Tests should cover a lone station, a list with the name first, one in the middle, one last, and a near-miss name that merely contains the search text.

Further down, the builder that yields sqlData may produce an empty string. In that case GetRecordCount would run on nothing. I return retList right away when sqlData is null or empty, and a test should check that this gives an empty list. What num holds on that early return probably depends on how it is set before this point, which still needs a look.